The month-card code on the client names card types and reward types through several unrelated enum sets. The protocol handler, the week-card item template, the weekend recharge screens and the recharge-sum-day screen each use their own. Because the IDs stored from the server message are compared elsewhere against different constants, it is hard to tell whether a week or month card, or an everyday, one-time or first-days reward, is recognised the same way everywhere. All month-card code should use one shared set of names, so that reading and displaying card data stay in agreement.

In the month-card protocol handler, the two card records are read one after another from the receive buffer. Their IDs are not taken from the wire; they are set locally by read order. The first record gets MonthCardType.emMonthCard_Week and the second gets emMonthCard_Month before each goes into DBMonthCard. The reward configuration parser then tags three award groups as everyday, immediate and first-days, using WEEK_MONTH_TYPE values. The UI reads these back against other enums. WeekCardItemTemplate, for example, checks the ID against ERechargeMonthType.Value1/2/3. Nothing in the code makes those enums line up, so the stored ID and the check can drift apart without anyone noticing.

I am moving the whole month-card area onto one card-type enum and one reward-type enum. Setting the ID here through the same Week and Month members that WeekCardItemTemplate compares against makes the writer and the reader agree by name. Local aliasing or casting between the old enums would keep the mismatch hidden, so I am not doing that. The first-days reward member has an unusual spelling, FisrtDays. I will use it exactly as it is declared so the code compiles. I also need to check that the numeric values of Week, Month, EveryDay, Once and FisrtDays are what the server and the rest of the client expect. The Debuger alias in this file looks unused and can probably go, but I should confirm that before removing it.

A test should parse a sample buffer and check three things. First, DBMonthCard holds the week and month records under the IDs the UI looks up. Second, the award groups appear as everyday, then one-time, then first-days. Third, when the day count is zero, AwardList holds only the two entries the comment describes.